When a one-player game against the computer is saved and then restored, and no AI recording was used, the restored game should still be a match against the CPU with the computer opponent active. Nothing checks this today, so a restore could silently lose the CPU opponent.

The save/restore tests in this class start games, play a hand, press "key U" to save or quit, step the screen and then call Restore. They probably cover restoring with and without a save file. None of them looks at a plain game against the CPU where the AI director has no recorded path. That case can break in its own way: if restoring only sets up the AI when an AiPath is present, a CPU game without a recording could come back as a two-human game, or with the director turned off.

I am adding a test that does not touch production code. It starts a "1 Player" local game through LevelTests.NewGame and checks that AiDirector.AiPath is null, so the setup really has no recording. It then plays a hand, saves with "key U", steps and restores. The test should pin down two things: Game.IsAiGame is true after the restore, and AiDirector.enabled is true, so the opponent is still driven by the computer and is not only labeled as one.